A patrolling AI with no patrol points crashes or misbehaves. Once its wait timer runs out and patrolDist is positive, it tries to wander around the first patrol point. That point does not exist, so the array access fails. A character with no patrol points should simply not wander.

In Patrol, the branch for `_ai.data.patrolPoints.Length <= 1` covers both the one-point and zero-point cases. The comment says both wander around `patrolPoints[0]`. After `remainTime_` runs out, if `bWaitingDestination` is false and `patrolDist` is positive, the code indexes `patrolPoints[0]` to look up the regen point. With an empty array that index is out of range. I could split the `<= 1` branch into separate one-point and zero-point paths. But the firstAttack target search at the top of the branch is still useful with no points, so I'd rather keep the shared branch.

My fix is to add `0 < patrolPoints.Length` to the wander condition and update the comment to say that zero points means no wandering. The timer countdown and the target search still run the same as before. A test should put an AI with an empty patrolPoints array and a positive patrolDist through the expiry of remainTime_. It should check that nothing throws and no destination is set. The one-point behaviour should stay unchanged.